The roster form is split across several partial class files, and one of them keeps its own private copies of state that the other files handle under different names. These include the current player list, the "events ready" and "latest situation" flags, the 5×5 substitution matrix, the ten on-court label arrays, and the roster and ratings tables. As a result, resetting strategies and building the roster and ratings grids work on fields that are never filled, or on the wrong ones. Every part of the form should read and write one shared set of state.

Right now this file declares iPlayerList, iAllowEvents, iSituationCode, iRedshirtUsed, ListItems, StrategiesTable, SBCTable and ten label arrays, mp1Array through mp10Array. None of them is created here. The tables and ListItems have no New, and the arrays have no bounds. ResetStrategies writes iRedshirtUsed(i, j) for 1 to 5 and blanks and colors mp*Array(i). SetupRoster calls StrategiesTable.Clear() and adds rows. ShowRatings does the same with SBCTable. Both loop over iPlayerList(i) for the loaded team's NumPlayers. Unless something somewhere else assigns these exact names, the tables are Nothing and Clear throws. The label arrays are also Nothing, and the player list never holds the depth chart the rest of the form edits.

The other partial files already own this state under other names. The strategy file declares SubMatrix(5, 5), which its drag handlers fill. It declares the on-court labels labOn1No/labOn1 through labOn5No/labOn5, bound from the labPGNum/labPGName … labCNum/labCName control arrays inside fraSubMatrix. The new file declares blnEventsReady and LatestSituation. So this file is simply out of step. The fix is to drop its private duplicates and point every use at the shared fields. It would be wrong to add a sync step that copies one set into the other, because two copies of the sub matrix or the event gate would drift.

The label mapping needs care. In ResetStrategies, the odd mp arrays are the ones disabled and recolored with NumberColorAway, so they are the jersey-number labels. The even ones are only blanked. That maps mp1/3/5/7/9 to labOn1No…labOn5No and mp2/4/6/8/10 to labOn1…labOn5. The binding order in the setup file confirms this: the Num array goes to the No field and the Name array to the plain one. iRedshirtUsed becomes SubMatrix, and the reset still clears only indices 1 to 5 and leaves index 0 alone. iSituationCode becomes LatestSituation, still set to -1 so that no combo value 0 to 4 counts as chosen. iAllowEvents becomes blnEventsReady. It stays False through the rebinding and is set True only at the very end, so combo events raised by the DataSource and SelectedIndex changes are still ignored. iPlayerList becomes CurDepthChart, including the Tourn1/Tourn2 lookups on slot 1 in the stats code. I still need to check where CurDepthChart is declared and that it is filled before SetupRoster or ShowRatings run.

Three fields stay local to this file: ListItems, plus the two tables renamed RosterPage and RatingsPage. I'll declare all three with New so that Clear and Rows.Add have an object to work on. The column order of Rows.Add is positional, so wherever these tables get their columns, the column order must still match. The roster table takes display columns followed by PlayerID, Position, Height, Weight, Experience and last name. The ratings table takes seventeen values, then PlayerID, Position, last name, the rating string and the raw rating. Any other references to StrategiesTable or SBCTable, such as grid DataSource assignments or column setup, have to move to the new names too. Otherwise the build fails.

Once the old names are gone, the compiler will catch any use I miss. Behaviour within each routine stays the same, apart from the shared state.

For tests, I'd open the strategy page and check the following. After ResetStrategies, SubMatrix(1..5, 1..5) is zero. All ten label sets show " ". The five number arrays are disabled and use the team's away number color. blnEventsReady is False while the combos rebind and True afterward. I'd also load the roster and ratings views for a team with an empty depth slot and check that the slot is skipped, that no exception occurs, and that unrated players get zeros, an empty rating string and 0.